A club can only hold one joined tournament at a time. Joining a second one silently replaces the first. The entry that plays is whatever sits in the entry slots on the tournament's month, not the players chosen when joining. Team competitions are also played wrong: each match counts as a full round, and every match is a singles from the first slot. I want several tournaments joined at once, each keeping the entry picked for it, and kept across save and load. A team competition round should be three matches (first singles, doubles, second singles) played from the right slots and recorded by the matches won.

Today UserData keeps a single `joinTournament_`, and `SetJoinTournamentData` just overwrites it. The save writes it as one tournament index, with -1 for none. The entry itself lives only in `tournament_entryAry_`, so if the player joins one tournament and then fills the slots for another, the first tournament later plays with the wrong people. For team competitions, `Get_teamCompetitionRound` returns `tournamentRound_`. That counter is also the tournament's round index, so the match type and the round move together. The match setup picks two players only when `matchForm_ == 1`, always starting at slot 0, and every match goes straight into `AddTournamentResult` with its game scores as if it were a whole round.

For joining, I'll keep a vector of int rows instead of one reference. Each row holds the tournament's index in `apdat_.tournamentData_`, then one uid per entry slot, with 0 for an empty slot. I store uids rather than PlayerData references because the slots get reused for the next entry and because the save already writes the entry by uid. `Update_joinTournament` should find the row for the current month, remove it, put the uids back into `tournament_entryAry_` and play. If a second entry shares the month, it waits for a later call. I still need to check that `GetPlayerDataFromUid(0)` gives null for an empty slot. The index is only meaningful if `td` comes from that table, which is where the callers should be getting it.

For team rounds I won't reuse `tournamentRound_`. `PlayTournamentMatches` reads it as the round and ends on a loss, but a team round has to finish all of its matches before anyone knows whether the club advanced. So I'll add separate counters for matches played and matches won in the round, and point `Get_teamCompetitionRound` at the first one. After the third match, the round goes through `AddTournamentResult` as wins against `TEAM_MATCH_NUM` minus wins, and both counters reset. The existing round and grade logic then sees one result per round without any change. The match screen has to choose a singles or doubles side from `GetMatchType` and take the first slot of each type from the team form's layout. That screen also has to call the team path when `matchForm_ == 2`.

The save needs the joined list written as rows in the same form as the results, values split by ';' and rows by '|'. It also needs the matching parse on load, so a shared helper for both lists makes sense. The comments on the result list and on `tournamentRound_` should say that a team round counts as one.

A test should join a tournament with one filled slot, save and load, and check that the first joined row comes back as the tournament's index, the member's uid and zeros. Ideally it would also check that three team matches yield a single result recording the wins.